The exposure tests for the EOS USB exposure-control plugin repeat the same sequence several times. That sequence starts an exposure, checks that the shutter is open and which command the camera last received, then stops it and checks that the shutter is closed and which command came last. The copies make the tests harder to read and easy to let drift apart. I want each test to state only the opening and closing commands it expects for each exposure, with the same checks as today.

Today the bulb test calls plugin.StartExposuring, asserts Camera.IsShutterOpen is true, and compares Camera.Received.Last() to "BulbStart". It then calls StopExposuring, asserts the shutter is closed, and expects "BulbEnd". The no-bulb test does the same thing twice in a for loop with the shutter-button command strings. After the loop it checks that exactly one received line starts with "BulbStart". The only thing that differs between these copies is the pair of expected command strings.

I'll add a private helper next to the existing Control helper, named Expose(opening, closing). It does the start, open-check, opening-command check, stop, closed-check and closing-command check. I considered keeping the loop and only calling the helper inside it. But two explicit calls read more plainly than a loop over two exposures, and they make it obvious that the second exposure is asserted on its own terms. The order of operations and every assertion stay as they are, so the tests check exactly what they check now. The trailing Assert.Single on "BulbStart" stays outside the helper, because it is specific to the no-bulb case.

Each test still calls Start, with noBulb: "1" for the shutter-button case, before exposing, because the helper relies on plugin already being set up. If a future test needs a different number of exposures, it just calls Expose again. Nothing outside this test class has to change.